When a solution loads, the copy-local flag on resolved assembly references comes out inverted. A reference marked Private=False shows as copy-local, and one marked Private=True shows as not copy-local. Reference properties should match what MSBuild does: copy-local unless Private is "False" (case-insensitive), and true when Private is absent. Otherwise the IDE misreports deployment behaviour for references.

Right now GetCopyLocal reads the "Private" metadata and returns true unless the value equals "True", ignoring case. So an absent value and "False" both give true, and "True" gives false. That is backwards from MSBuild's meaning, where Private=True means the assembly is copied to the output. The doc comment even records this inverted rule, so it must be rewritten too. The fix is to compare against "False" instead, still with OrdinalIgnoreCase. Absent or empty metadata, "True", and any other value then give true, and only "False" in any casing gives false. I am keeping the default-true behaviour for missing metadata rather than also parsing "True" strictly, because MSBuild treats an absent Private as copy-local for ordinary references. I will also drop the unused usings (Properties.FSharp, Resolver, Util.Reflection) while I am in the file.

For a test, the sample solution's App project has a ResolveAssemblyReferences target that emits refs/Dep.dll with Private=False. After opening the solution, that reference should come out with copy-local false. A second reference with no Private metadata should come out true, so a test would need to add one to show the default.